Reading a wrapped object property through the remoting layer never yields null. When the underlying native value is null, such as the end of a CollisionVNormal Next chain or a missing normal, the getter still returns a proxy around null, and that proxy throws only later, when something touches its Implementation. Callers should get null back so they can test for it and stop walking the chain.

Right now RCollisionVNormal's Norm and Next getters build a new RPoint3 or RCollisionVNormal around whatever Impl returns, with no null check. The doc comment on Next already says so: the end of the chain yields a wrapper around null whose Implementation access throws. A loop like "while (n != null) n = n.Next" therefore never ends cleanly. The fix is to read Impl.Norm or Impl.Next once into a local, return null when it is null, and wrap it otherwise. Reading once matters because each read crosses the remoting boundary. I considered making the proxy constructors return or handle null, but a constructor cannot yield null, so each getter has to check for itself. The same pattern recurs across many generated wrappers, including Pblock, Validity, the matrices, points and meshes, so I'm applying it everywhere rather than here alone.

Setters stay as they are; they still cast to the R proxy type and throw on null or a foreign implementation. The Next doc comment now describes the old behaviour, so it needs rewording or removing. A test should check that Next on the last node returns null and that a non-null Next still wraps the native value.